The code wraps some expressions in parentheses that do nothing, for example around the delegate passed to Invoke and around string arguments to WriteLine. They add noise and trigger analyzer warnings. The ask is to remove them across the demo, with no change in behavior.

In this form, ClearComboBox marshals itself onto the UI thread with cbNDEFRecord.Invoke, and it wraps the new Action in an extra pair of parentheses. The ID branch of the NDEF record display does the same thing with the "ID present" and "ID: " + R.GetIDString() arguments to ShowReceivedNDEFExtend.WriteLine. None of these parentheses change precedence or evaluation order. The only reason to remove them is readability and keeping the analyzer quiet.

I'll strip only the parentheses that are purely redundant. Other files get the same cleanup at the same time, such as the returned Record constructor call and the wrapped DoTXRX call. A cast like the (UInt16) on FragmentLen is a different case. Removing it can change which BitConverter.GetBytes overload is picked, so that one needs a check of FragmentLen's declared type. In this file nothing semantic changes, so no new test is needed. A smoke test that the combo box still clears from a worker thread and that ID output still prints is enough.